The highscore code swallows every exception when loading or saving scores, so real bugs such as a fault while adding a loaded score vanish silently and the table just ends up empty or unsaved. Genuine faults should surface. Expected storage failures should still leave the game running and be retried.

Right now the load path sets scoresLoaded to true, then calls StorageManager.Instance.LoadScores(AddLoadedScore) inside a catch-all. The save path wraps SaveScores the same way and clears unsavedChanges only when it returns true. Those blanket catches hide programming errors, including ones raised from our own callback. They also make it unclear which layer owns storage failures. SaveScores already reports failure through its bool result, and a failed save is retried after TimeBetweenSaves, so the extra catch adds nothing for expected failures. I'll drop both catches and let the calls run directly.

This only holds if StorageManager itself deals with expected storage problems and doesn't throw for them. I still need to check LoadScores and SaveScores for that, and adjust them if they don't. One edge case: because scoresLoaded is set first, a load that throws still counts as done, but RaiseHighscoresChanged is skipped. Tests should cover three things. A save that returns false keeps unsavedChanges set. A load fault from storage doesn't crash. An exception thrown inside AddLoadedScore propagates.